The sender code in this file is hard to read and maintain because of noise that does nothing. It casts values to the types they already have, fully qualifies members of its own class, and works out pointer offsets by round-tripping through long. One block in the command-text handler is mis-indented, and the help command keeps its topic in a throwaway object variable. I want the file tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: the language lookup, the notify call, the OLECMDTEXT writes and the help topic.

GetCurrentLanguage builds its buffer in two steps. It starts with a one-character "\0" string and pads it to MAX_LANGS NUL characters. It then copies SSMUI_CHAR_LANGS into a local uint, and calls GetPreferredUILanguagesListW and reads MAX_LANGS through the full EDCSender.LocalConfigurationManager path. I can build the buffer directly as a string of MAX_LANGS NULs and pass the flag straight in. The only case where the result differs is MAX_LANGS of 0, where the padded version still has length 1. The constant is clearly meant to be a real capacity, so that case should not come up. I also need to confirm two things. First, that the unqualified names resolve, which is probably because this method sits inside LocalConfigurationManager. Second, that SSMUI_CHAR_LANGS converts implicitly to the uint parameter, because I am dropping the explicit cast.

The notify loop casts m_form.Handle to IntPtr and null to object. Handle is already an IntPtr and null assigns to object without help, so both casts go. The ref ObjV argument passed to OnNotify is unchanged.

The command-text handler accounts for most of the noise. It compares pCmdText, already an IntPtr, after casting it to IntPtr. Every write target is computed as (IntPtr)((long)pCmdText + offset). I would rather use the IntPtr-plus-int operator than keep the long round-trip. It says "this pointer plus this offset" directly, and it is what the code means. This operator exists only from .NET Framework 4 on, so the project's target framework needs a look before I rely on it. One small difference: the old long-to-IntPtr conversion checks for overflow on a 32-bit process, and the operator does not. The offsets here are small fields inside a struct, so that should not matter in practice. The (char)'\0' cast on the terminator write goes too, because WriteInt16 has a char overload. I will also re-indent the misaligned OffsetOf lines and the three Marshal lines, which mix spaces and tabs, to match the surrounding block.

The truncation logic in the name branch must stay exactly as it is. nOutL is the smaller of cwBuf - 1 and the text length. That many characters are copied, a NUL goes at nTextOffset + nOutL*2, and cwActual gets nOutL + 1. The existing comment covers this: with cwBuf 10 and 15 characters, 9 are copied, then a NUL, and cwActual is 10. The default branch still writes cwActual 0 and a NUL rgwz, only through the simpler pointer arithmetic.

In the help case, sHelp is declared as object outside the null check and assigned a string literal inside it, then passed once to Help.ShowHelp. Passing "sns.htm#BABBCJGF" inline gives the same argument and removes a variable that made the code look as though the topic could change. The path built from the assembly location, the form's language and "\\EDCHelp.chm" stays the same.

For tests, I would pin down the observable outputs rather than the form of the code. The language lookup should still return "English" when the call fills nothing. QueryStatus text should be tested with an unmanaged OLECMDTEXT buffer: check the 10/15 truncation case, the NUL terminator position and cwActual, the one-character status path, and the default branch writing 0 and NUL. The help command should still request the same topic string. A build on the target framework also checks that the IntPtr operator and the unqualified names resolve.